In the data logger editor opened in modify mode, pressing OK with an empty name has to fail with the message "O 'Nome' não é valido." The data logger that the manager passed in must keep its stored name. It must not come back blank. Otherwise the manager shows and may later save a nameless data logger, even though the edit was rejected.

When SRDataLogger is opened with DataLoggerFormOpenType.Modify, it works directly on the IDataLogger instances it is given. The risk is that btnOK_Click copies the form fields, such as txtDataLoggerName, into that instance before it validates them, or that it does not validate the name at all. If that happens, a rejected edit still leaves the caller's object with an empty Designacao. I will need to check the OK handler and make sure the name check runs before any field is written back to the object. If the check fails, the handler shows the message and stops. The other way would be to clone the object in the editor. That touches more code than simply ordering validation first.

To cover this, I am extending the existing data logger test with a step placed after the Activo update and before the Delete, so the record still exists. Inside FormAccess.Run, the step builds the editor around l and reads Handle so the controls are created. It then blanks txtDataLoggerName and calls btnOK_Click through FormAccess.Call. Two things should be pinned down: the collected messages contain "O 'Nome' não é valido.", and l.Designacao is still not empty afterwards.